The service pages build their render tree with explicit casts to object on the values they display: the available-token count and each request's comment count. This adds noise, and the values should go straight to the content builder. What the user sees must not change.

Right now the render code passes `(object)tokenInfo.tokeny` and `(object)item.Comments.Count` to `builder.AddContent`. The same pattern shows up where the other service page renders the token count. The cast forces the object overload of AddContent. The value is probably still rendered as its string form. So the cast does nothing useful, and it hides the real type of what is being rendered. I plan to drop the cast in all three places and let overload resolution choose. I am not adding a helper or a ToString call, because that would only move the noise somewhere else.

The risk is that a typed overload formats differently from the object path. I still need to check what type `tokeny` is and which AddContent overloads exist. `Comments.Count` is an int, so it will probably bind to the object overload again. The existing comment says `Comments` must be non-null, and I leave that as it is. The sequence numbers stay the same. A test should render both pages and check that the token and comment text is unchanged.